The camera follow code checks the game controller by casting it to an int and comparing it with 0. This hides which controller is meant and will break quietly if the enum values are reordered. The camera should check for the Character controller by name. Comments here and in the character code should name that controller consistently.

In the camera's position update, the side-view flag comes from GlobalVariables.g_bIsMoveBack. The camera lerps toward MoveForwardPos or MoveBackPos at 5 * Time.deltaTime only when (int)GameplayManager.Instance.mGameContoller == 0. For any other value it drifts toward CarAngle at Time.deltaTime. The comments just say "state value is 0", so a reader has to look up which enum member that is. The character movement code already compares directly against eGAME_CONTROLLER.Character. Its comments, though, call that controller "Mobile", which is probably a stale name. I will compare against eGAME_CONTROLLER.Character in all three camera checks and reword the comments to say the goat itself is steered.

This assumes Character is the member with value 0 today. That still needs checking in the enum definition, because otherwise the behaviour changes. If it holds, nothing changes at runtime. I will also fix the "Mobile" wording in the character controller comments. A test should confirm that the camera follows the forward and back anchors under the Character controller, and moves toward CarAngle under every other controller.